The activity page breaks for type 2 activities whose progress string doesn't match the target list. If currentValue has fewer entries than targetValue, or an entry has only one number, building the description throws instead of showing the goals. A player whose progress is not yet recorded should still see every goal, with 0 shown as the progress for that item.

For type 2, the page splits targetValue and currentValue on ';' into l1 and l2. Then, for each index of l1, it parses l2[i] into l4 and prints l4[1] next to the target amount l3[1]. Nothing checks that l2 exists, that it is as long as l1, or that l4 has a second element. So a partial or empty progress string from the server, or an entry like "1001", makes the indexing fail. That is probably an out-of-range or null error, and it stops the whole description from rendering. The target side already has a guard, l3 != null && l3.Count >= 2, but the progress side has none.

I keep l1 as the driver of the loop, because the goals themselves are what must be listed. I only make the lookup into l2 tolerant: when l2 is null or i is past its end, l4 is null. At print time I use l4[1] only if l4 is non-null and has at least two numbers, and otherwise I print 0. I don't skip the goal or trim the loop to the shorter list, because that would hide goals the player still needs to see. The comment above the block should be updated to describe the new rule. A test should cover an empty currentValue, a currentValue with fewer entries than the target, an entry with one number, and a fully matching pair that still shows the real progress.